When a user is required to call CIR and has the non-dismissable prompt up, dialing the CIR number itself gets blocked. StartCall rejects it with "call CIR first", or with the error about apps being downloaded when restricted items are active. That leaves the user stuck. Calling the CIR number should always be allowed, just as the emergency and support numbers already are.

StartCall has two guards that apply before dialing. The first rejects any number except "18005550100" and "911" while DialogPresenter.AnyAppRestrictedItemsActive() is true. The second is checked when CallCirNondismissablePresenter.Instance.IsCallRequired is set. It rejects tempDialString unless it is one of a fixed set: 911, 18005550100, 611, 18005550101 and 18005550102. The CIR dial string is in neither allowance. So the one call the CIR prompt demands is refused by the very state that prompt creates. The CALL_CIR_FIRST error even appears in response to calling CIR.

I want to compare against CoreServicesModel.DialStringCIR instead of hard-coding another literal, so the exemption follows whatever CIR number is configured. Both guards need the exemption. The first checks dialString and the second checks tempDialString, which is probably the normalized form, so I should confirm DialStringCIR matches that format. Along with this, the presenter should unenqueue itself when the requirement clears, and the CIR dialog should close after issuing CallCIRCommand. A test should dial DialStringCIR with IsCallRequired true, and separately with restricted items active, and expect no error. Another number should still be rejected.